The shared core contracts are too thin for the Android layer being built on them. A view model cannot keep its state when Android destroys and recreates a screen. A list view cannot ask a reactive list for its size, follow its changes, or redraw all rows. Errors known only by message and stack trace cannot be logged. Input fields cannot request URL or decimal keyboards.

Today ILogManager only accepts an Exception in AddError. IAppReactiveList only exposes OnItemClicked. eKeyboardType has only Default and EmailAddress. The Android layer reports some failures, such as back-result errors, as a message plus a stack trace with no Exception object, so I add an AddError(string, string) overload rather than building fake exceptions. For screens that Android may destroy, a view model needs to save itself into instance state and take that back. I add a small IRestorable interface with SaveForRestoration and Restore, using a plain string so any bundle can carry it.

The list view needs three things from the list: Count, a Changed observable of NotifyCollectionChangedEventArgs, and a settable UpdateAllItemsDataAction. The view assigns that action so the list can request a full redraw without a structural change. Every ILogManager and IAppReactiveList implementation has to gain these members. Keyboard-type mappings probably need the new Url and Decimal values too. Tests should check that Restore(SaveForRestoration()) round-trips and that Changed fires on every mutation.